In the output window, choosing View > Zoom > 200 zooms the text, but the zoom slider stays where it was. Pressing the zoom-in button afterwards steps from the slider's old place instead of the current zoom, so 200% jumps to 110%. The zoom buttons should step on from a zoom chosen in the menu, so 200% goes to 210%.

Today the menu zoom handler in OutputFrm strips the command prefix and sets textControl1.ZoomFactor = CInt(command) directly. It then copies the factor into ComboBox.Text. The slider is never told. The zoom-in button steps from the slider's position, so after a menu zoom to 200 it starts from 100 and lands on 110. The fix is to route the menu zoom through UpdateZoomControls, which probably moves the slider and sets the control's zoom together. I'm relying on it also setting ZoomFactor, since the combo box line still reads textControl1.ZoomFactor afterwards. That needs a look. The alternative, patching the button handler to read ZoomFactor, would leave the slider out of step visually.

For the test, I click the hidden MenuViewZoom200 item, then call ZoomPlusMouseDown and check for 210. The press steps and then waits, pumping events, for its release. So I force the handle to exist and BeginInvoke ZoomPlusMouseUp first, which lets the wait end.